Two bugs in the observation setup code. Comparing two null ObservationSetup references with != says they differ, which contradicts ==. Resampling to a new range also builds an interpolation grid that runs one step past the last wavelength. Both should give correct results.

The inequality operator has its own logic. It returns true as soon as either operand is null, so two null references count as unequal. It also compares Illuminant, Observer and the range of Weights[0] separately from whatever operator== checks. That means the two operators can drift apart. Rather than patch the null case in place, I'll make != simply return !(A==B), so equality is defined in one spot. I still need to confirm that operator== treats two nulls as equal and one null as unequal without dereferencing either one, because != will now inherit that behaviour completely.

In the resampling path, TemporaryRange starts at AllRange.Offset with the requested step. Its count is (End − Offset + AllRange.Step)/NewRange.Step + 1. The extra AllRange.Step pushes the grid past AllRange.End, so interpolation is asked for points outside the data before ReduceRange trims it. The span is just End − Offset, so the count should be that divided by the new step, plus one. Tests should cover null/null, null/non-null and equal setups under both operators. They should also check that the temporary grid's last wavelength does not exceed AllRange.End, both when the new step divides the span evenly and when it doesn't.